Several test classes each carry their own way of stepping the game until some real-time event finishes: a news server reply, a cloud download, ffmpeg, or a revive screen. The wait limits differ (10, 20 or 30 seconds, or fixed step counts), and some tests never fail on a timeout. The news tests should wait the same way as the rest of the suite: one wait with one limit, and a clear failure when the condition never holds.

The news tests currently have a private static RunUntil that steps Game.Run(0.1f) until the condition holds or ten seconds of real time pass. It returns done(), and each caller wraps that result in Assert.True. Another test class has its own RunUntil with a 30-second limit that asserts inside. MenuTests writes the Stopwatch loop out by hand three times, with limits of 20 and 10 seconds and no assert at all. The race tests poll revive.isScreenShown with fixed loop counts. The cause is plain duplication, and it lets a slow machine pass one test and fail another.

I am moving one protected static RunUntil into the shared GameTest base. It keeps the 30-second real-time limit and asserts on its own. Every test class derives from GameTest, so the news tests can drop their private copy and their Assert.True wrappers and just call RunUntil. Keeping a bool-returning version was the other option, but the asserting form is the one most callers want. It also fixes the hand-written loops in MenuTests that silently carried on after a timeout. The cost is that the news tests now wait up to 30 seconds rather than 10 before they fail.

The same move brings the shared Saved property and a StartRace helper up into GameTest, and the level tests and race tests switch to them. In the news test itself the checks stay the same. PageField must appear and the title must read "News 1". After the tap there must be a Click log for news1, then an impression and the OpenURL. A second boot must show "News 2".